When an XML schema stored in DB2 includes or imports another document by a relative location, the resolver looks for it in the folder above the including document instead of in that document's own folder. The schema set then fails to match the stored component. Relative locations should resolve against the document's own folder.

The third test in the resolver builds a base URI from the current component's `_schemaLocation` by cutting it at its last slash. It drops the slash itself, so "http://h/d/a.xsd" becomes "http://h/d". Standard URI resolution treats "d" as a file name, so "inc.xsd" resolves to "http://h/inc.xsd", one level too high. The comparison against the stored component then fails. The fix is to keep the slash by taking the substring up to `LastIndexOf("/") + 1`. That also makes the separate `LastIndexOf("/") >= 0` guard unnecessary. With no slash the index is -1, the substring is empty, and `Uri.TryCreate` with `UriKind.Absolute` fails, so the test is still skipped. I'll update the comment to match.

The same cut appears in the two other resolvers, in `IBM.Data.DB2` and `IBM.Data.Prireria`, and they need the identical change. A test should register a schema at "http://h/d/a.xsd" that includes "inc.xsd", stored as "http://h/d/inc.xsd". It should then check that `GetXmlSchemaSet` builds a set containing exactly one schema.